The game does not start the way the shipped build does. It begins at a bare boot scene, so the logo and brightness screens never run first, and saved volume and brightness are not applied on startup. Startup should run logo, then BrightnessScene, then loading and the saved splash, with the saved settings in effect. The console status line should also report camera position and volume, so runs can be checked.

Right now the runner's summary line gives the frame, the scene, the player position and whether the game is paused. The build list puts a "Boot" scene at 0, and it starts the game at once. The logo and BrightnessScene sit at the end of the list. So a normal start skips them, and nothing applies the saved master volume or brightness at that point. I'm moving the logo to index 0 and making BrightnessScene, now at 22, the boot scene. Then the program's first scene is the logo, and I update the doc comment to match. I am not adding a separate boot step that loads the logo. With the logo first, startup follows the real order.

GameSettings loading needs to reassign MasterVolume so that the volume setter reaches AudioListener. BrightnessAdjustment has to take its brightness in Awake, so that objects in later scenes pick it up. In the runner output I add the Camera.main position when there is one, and AudioListener.volume to two decimals. The session test should walk Logo → BrightnessScene → Loading → Splash2. With masterVolume 0.5 in the saved settings file it should check that the listener volume is 0.25, and with gameBrightness 0.4 that the overlay colour is 0.4. The separate logo test gets folded into it.